The Xvfb test fixture starts its servers on display numbers worked out from the test process ID. Those numbers can clash with displays that are already running or with stale sockets. When the wait loop gives up, the fixture returns the display name anyway, and tests then fail in confusing ways. The servers should start on displays that are truly free. Tests should only get a display once it accepts clients, and a server that fails to start should show up as a clear failure right away.

Right now the fixture computes a base number from Process.GetCurrentProcess().Id % 400. Single takes that number and Mirrored takes the next one. Start launches Xvfb on that number and polls for /tmp/.X11-unix/X{number} up to 100 times, sleeping 100 ms between checks. Two failure modes are built in. Another Xvfb, or a leftover socket, can already own the number. And when the loop runs out, it still returns ":{number}" with no error. A socket file existing also doesn't prove the server is accepting connections yet.

Instead of choosing numbers and probing, I'll let Xvfb pick. With -displayfd 1 it finds a free display itself and writes the number to stdout once it is ready for clients. So Start takes only the screens argument. It stops calling BeginOutputReadLine, because async reading would fight with the synchronous read on the same stream. It keeps BeginErrorReadLine so stderr can't fill up and block the server, and it reads one line from StandardOutput. The server goes into servers before the wait, so a server that hangs is still cleaned up. If the read doesn't finish within 20 seconds, or the line comes back blank (the server exited early), Start throws an InvalidOperationException naming the screens. Otherwise it returns ":" plus the trimmed number. The System.IO and System.Threading usings are no longer needed.

The display code on the library side now keeps one connection per DISPLAY value and opens displays by name. That means each fixture display is a separate cached connection, so the names have to be correct and stable. A test should check that Single and Mirrored are two different, reachable displays and that the Mirrored display reports both screens.